The level-layout reading loop in LevelsMove uses misleading local names. The flag isRecordEnd is true while reading continues and false once the record has ended, which is the opposite of what its name says. The counter _rows holds the index of the current row, not a row total. Rename both so the loop reads correctly, with no change in behaviour.

The loop that fills level.data keeps going while isRecordEnd is true. The flag is set to false in two places: when ReadLine returns null, where the corrupted-data message is logged, and when a blank line ends the layout. So the flag really means "still reading the record", and the name reads inverted; anyone scanning the while condition would expect the loop to run only at the end of a record. _rows is used as the first index into level.data and is incremented after each row is written, so it is the current row index. Its leading underscore also looks like a field convention, although it is a local.

I'll rename them to readingRecord and row. Flipping the flag's meaning so that the original name became accurate would also work, but it would mean negating the initial value, the loop condition and both assignments. That raises the risk of a slip for no gain. Both names are locals inside this method, so nothing else should need updating. Behaviour should stay identical, including the IndexOutOfRange on oversized layouts that the comment describes. Existing level loading is enough to confirm that parsing still works as before.